Warriors loaded from the game config never receive their per-unit extra stats, even though that data exists in the config. Each warrior should get its own extra stats attached during loading. Warriors with no entry should still load as before, so older configs without this data keep working.

Right now the Warriors block in the loader attaches only the upgrades. It does this by indexing gameConfig.WarriorUpgrades with warrior.WarriorKey, and that indexer throws if a warrior has no upgrade rows. gameConfig.ExtraStats is probably filled from the UnitExtraStats table, but the warrior objects never get linked to it. So warrior.ExtraStats stays unset, and anything that reads it sees nothing. The fix is to copy gameConfig.ExtraStats[warrior.WarriorKey] into warrior.ExtraStats as an array, in the same spot where the upgrades are attached.

I don't want to use the throwing indexer pattern here. Unlike upgrades, extra stats are optional. So I guard against ExtraStats being null and against a missing key, and a warrior without extra stats keeps its default value. I still need to check that the UnitExtraStats table is parsed before Warriors, and I'll update the ordering comment to say so. A test should load a warrior that has extra stats and one that has none, and the load should succeed in both cases.